Managed code outside the binding assembly cannot subclass the Occt wrapper hierarchies such as OptionsBase and BOPAlgo_Options. No base constructor is available to a derived class without handing over a native pointer. Subclasses need a parameterless protected way to construct an empty, uninitialized wrapper, so users can extend these types.

Today OptionsBase and BOPAlgo_Options can only be built through constructors that take arguments. The borrowing constructor on BOPAlgo_Options requires a native options object that outlives the wrapper and stays at a fixed address. OptionsBase also exposes an InitMode-based constructor. A derived class has no parameterless chain to call. Other wrapper roots have the same gap, and some of them are having their pointer constructors narrowed to internal, which makes the gap worse. The fix is a protected parameterless constructor on OptionsBase that delegates to this(InitMode.Uninitialized). BOPAlgo_Options gets an empty protected one that chains to it implicitly. I keep them protected rather than public so callers cannot build half-initialized wrappers directly.

I am relying on the Uninitialized path leaving the native pointer null. That still needs a look, and Dispose and the finalizer must tolerate a null instance. The same pairing goes on every base and concrete wrapper, as the other files do. A test should subclass BOPAlgo_Options with no arguments and check that disposing it does not touch native memory.